The plant test class has a test that reaches into the running app's global Android context and its service container. It saves a plant into the real plant store and reads it back as the current plant. It depends on the host environment and leaves stored state behind. I want it gone so the plant tests stay self-contained and cover only the handler behaviour.

Right now `APlantSavedByThePlantStoreIsReadBackAsTheCurrentPlant` casts `Android.App.Application.Context` to `Velravo.WebApp.MainApplication` and pulls `IPlantStore` from its `ServiceProvider`. It calls `UpdatePlant` with a fresh `PlantDetails` converted through `ToPlantData`, then checks id, name, version and city from `GetCurrentPlantData`. Because it goes through the real app's services, it only works inside that host. It also writes a current plant into shared storage, which could probably affect the neighbouring tests that drive `set-current-plant` through `app.Ask`. I could rewrite it against a fake store, but then it would only test the fake. So I'll drop it rather than rework it. Whether store round-tripping is covered anywhere else still needs a look.

Once the test is gone, `Microsoft.Extensions.DependencyInjection` has no other users here, so that using goes too. The test used `System.Threading.Tasks.Task` fully qualified, so no other using depends on it. The remaining handler tests, such as a null `currentPlant` replying with an `Error` action, stay as they are. Nothing new needs pinning down. The file just has to compile cleanly and the other tests have to keep passing without the host application.